The screen tests are unreliable when they share one test process. Starting the game up to the cloud login screen a second time can stall, because the loading steps remember that they already ran. The achievement test can also leave changed profile state behind for later tests, such as the login flag and the unlocked difficulty level. It does not begin from clean achievement flags, and it counts level reports only indirectly, by excluding music ones. When startup fails, the assertion gives no hint why. The tests should be isolated, start from a known state, and report useful failures.

Today startGameUpToCloudLogin resets EngineHost, points persistentDataPath at a fresh temp folder, clears loginToCloudSuccessful, and then runs frames until CloudLoginCanvas.ui is the current canvas. MaterialGenerator and MeshSamples keep initStarted and initFinished in statics, and EngineHost.Reset probably does not touch them. So in a second start within the same process, the loader likely believes those steps are done or still in progress, and the loop may never reach the login canvas. I will clear both pairs of flags before loadLoaderScene. The final assertion currently fails with no message, so I will pass TopLevelLogic.errMsg as the message. That way a stalled startup reports what went wrong.

The achievement test changes shared static state. It sets unlockedDifficultyLevel to 3 and loginToCloudSuccessful to true. I will make the class IDisposable, record unlockedDifficultyLevel in a field initializer, and in Dispose restore it and clear the login flag. xUnit creates a new instance per test and disposes it afterward, so every test gets this cleanup. Before asserting, the test also needs achievementsLevelsBitFlags cleared, otherwise achievements already recorded would change what findFirstNotSubmittedLevelAchievements returns. That field is private, so I will set it to 0 through reflection rather than widening its visibility only for a test.

Activating the platform directly with PlayGamesPlatform.Activate skips the game's real setup path. I will use SynchronizationCanvas.setupSaveGameSupport, which is what the game probably calls after a successful login. That setup may also report achievements beyond the level ones, not only music, so subtracting a music count is fragile. The test should count ids that contain "LEVEL" and expect 3, one for each unlocked difficulty level.

The other test files follow the same pattern of starting the game up to the login screen. Some of them also reset the same init flags, so the fix should match those. The tests should confirm three things: nothing is reported while logged out; after login and setupSaveGameSupport, findFirstNotSubmittedLevelAchievements returns -1; and exactly three level achievements reach the platform. Repeated startups in one run should reach the login canvas each time.